The scale and rotate handlers in the main window use confusing local variable names. A scale transform is stored in a variable called `rotation`. The Y-rotation transform is called `Mysquareseg4`. The validation flags in the scale-percent and rotation-amount checks are just called `x`. Anyone reading or changing this code has to work out what each variable really holds, and the misleading `rotation` name invites mistakes. Please rename these locals so each name says what it holds. Nothing the user sees should change: transforms, alignment to the bed, margin checks and input validation should all behave exactly as they do now.

In the scale handler, a ScaleTransform3D is built from scaleMultiplierX, Y and Z and stored in a local named `rotation`. It is then appended to the model's Transform3DGroup after alignZToBedTranslateTransform3D is removed. The Y-rotation handler builds a RotateTransform3D around the (0,1,0) axis and names it `Mysquareseg4`, which says nothing about what it is. Both TxtScalePC_LostKeyboardFocus and ValidateRotationAmount use a bool `x` that starts as true. It is cleared only when the parsed value falls inside the allowed range: strictly between 1 and 10000 for the scale percent, and strictly between -360 and 360 for the angle. When `x` is still set, the text box reverts to the previous value; otherwise the previous value is updated. So `x` really means "the input is invalid", and the name should say that.

I'll rename the scale local to `scale`, the Y rotation to `rotation`, and both flags to `invalid`. Once the scale variable is renamed, `rotation` is free, and the name fits the Y-rotation handler. The names live in separate methods anyway, so nothing shadows or collides. I considered flipping the flag to `valid` with the opposite sense, which might read more naturally. But that would mean inverting the initial value, the assignment and the check, which is more edit surface and more chance of a slip. Keeping the polarity and only renaming keeps this a pure rename. I'll leave `if (invalid == true)` as it is and not tidy it into `if (invalid)`, so the scale-percent check reads the same as before.

Every reference to these locals sits inside its own method, so nothing else in the project needs to change. The other rotation handlers, for X and Z presumably, may have similarly odd names and are worth a look. I won't touch them unless they turn up in the same spot.

Since behaviour should be identical, a test would pin down what already happens. Scaling by 150 percent twice should give a combined factor of 2.25, as the existing comment says. A scale percent of exactly 1 or 10000 should revert to the previous text, and so should unparsable text. A rotation of exactly 360 or -360 should revert, while 359 is kept and stored as the new previous value. After any scale or rotation, the model should still be realigned to the bed.